When a new sticker is created and sent right away, it can end up in the wrong place. The public Initialize path runs before Unity's Start, so the top and left panel offsets that position clamping relies on are still unset at that point. A freshly created sticker should be clamped against the real panel sizes whether or not Start has run yet.

Right now Start does two things. It reads m_heightTopPanelOffset and m_widthLeftPanelOffset from presentationTopPanel and presentationLeftPanel, with a fallback that uses the lineVertical GUITexture pixelInset for the left width. Then it calls Initialize(m_isStudent). Because the offset reads live only in Start, anything that calls Initialize directly before Start gets zero or stale offsets. The comment says the panel offsets must be set before Initialize, because SetPosition clamps against them. So the position that gets sent is clamped wrongly.

I plan to move the offset-reading block to the top of Initialize and leave Start with fetching Participator.Instance and calling Initialize(m_isStudent). That way every path into Initialize has the offsets first. Copying the reads into both methods would also work, but it risks the two copies drifting apart. A sticker that goes through CreateSticker will now read the panels twice, once in the explicit call and once more when Start runs Initialize. That second pass re-runs all of Initialize, and I still need to check it doesn't reset state the creator already set. I also need to confirm that presentationTopPanel and presentationLeftPanel are ready at the time CreateSticker runs. A test should create a sticker through CreateSticker and assert that its sent position respects the panel offsets.